The content tests can only create a story of the first kind offered in the story tab's kind picker. Short stories therefore never get exercised end to end. I want a test that covers the short-story flow. The author creates a short story and opens its card. It should land in the short-media viewer, not in the editor. The author's editing bar there should still let them add a text block. The viewer's exit control should bring them back to the story manager. This matters because short stories take a separate viewing path that no test currently covers.

Today `WithNewStory` signs a new user in and opens the story tab's kind picker. It waits until some entry in `SelviMexKindltems` is selected, sets `picker.TitleText`, and taps "GoNext" three times. Only the default selection is ever used, so every story the helper makes is of the first kind. To reach the short viewer, the helper needs a way to choose another kind.

I'll add an optional `kind` argument that defaults to null, so existing callers behave exactly as before. When it's given, I still wait for the default selection first. That way the picker's list is populated and its initial state has settled. Then I wait for the item whose `Option` equals the requested kind and run its own `Command` with its `CommandParam`. Going through the item's command, rather than flipping `IsSelected` or poking at the view model, keeps the test on the same path a tap would take. The title has to be set after the switch. Changing the selection might well reset the picker's state, though that still needs a check. The doc comment should mention the new option.

The new test passes "EditAsPELTAVIAShortStoryBook" as the kind. The option name is whatever the picker exposes, so the string has to match exactly. If it doesn't, `Until` never finds the item and the test should time out rather than quietly fall back to the first kind. Inside the script, I execute the card's command and wait for `shell.CurrentPage` to become a `SelviMexShortMediaContentManager`. I take its `SelviMexContentViewModel` and tap "AddTextMDXItem".

The test should pin down three things. First, a short story opens in the short viewer. Second, the author's bar there adds a content item of kind "Text" even though the story is not switched into editor mode. Third, "ExitPage" returns to a `SelviMexManagerPage`. I capture the added item and the page left to in outer variables and assert both non-null after `WithNewStory` returns, so story cleanup still runs before the assertions. The test uses its own temp host directory so it stays independent of other tests.